Preferences such as window placement, explorer state, colours and text defaults should be kept in one per-user location and not depend on where the program is started from. Each Windows user should get their own settings, and these should survive moving or reinstalling the application.

InitSettings reads CONFIG_FILE_NAME when it exists and otherwise falls back to a fresh AppSettings, and SaveConfig writes it back. The name probably resolves relative to the process's current folder today, so the file can land beside the executable or wherever the program was launched from. I want a fixed per-user home instead. I will add static readonly fields in MainWindow: ConfigDirectory, which is a MiniVectorDraw folder under Environment.SpecialFolder.ApplicationData, and CONFIG_FILE_NAME, which is the MiniVectorDraw.json file inside that folder. Because the path is built at runtime it cannot be a const. Keeping the existing name means the read and write code stays as it is.

The folder will not exist on a first run. Reading is fine, because the existence check leads to defaults. SaveConfig has to create ConfigDirectory before writing, and I still need to check that it does. A test should confirm that the path sits under ApplicationData, that the first save creates the folder, and that values such as NaN window coordinates round-trip through the file.